Two places compute where a chosen cut begins in the working copy by repeating the same inline expression that rebuilds the file's first lines as a string. The search start is only right while both copies stay in step. Both should share one definition of that offset, with the line-ending assumption documented once.

Right now this file finds the chosen cut's block by calling text.IndexOf with a start index built inline. It reads the working copy line by line in code page 1252, takes the lines before the cut's start pointer, appends Environment.NewLine to each, concatenates them, and takes the length. The cut-insertion code elsewhere repeats the same expression apart from its variable names. The offset is only correct because the working copy ends every line with Environment.NewLine, and today that assumption is stated only in a comment beside the other copy. I'll add a static LineOffset(fname, n) on Cut that sums each line's length plus Environment.NewLine.Length over the first n lines. Doing it as a sum avoids building a throwaway string. The assumption goes in a comment on that helper, and both call sites use it.

Behaviour should not change. A start pointer of 0 gives 0. If the file has fewer lines than n, Take simply stops early, the same as before. A test should check that, for a file written with Environment.NewLine endings, LineOffset matches the character index where line n starts. It should also confirm that an identical block sitting in an earlier appraiser is left untouched.